The offline home has no working way to enter or leave the app reorder view. The page's mode toggle, which should show the apps for reordering and then return to the activity view, is missing from the offline home. Today the reorder view only appears when something calls into it directly, and it is visible from the start. I want the mode toggle present on the offline home. It should open the reorder view on the apps. Pressing it again should save the new order, or queue it as an offline event when offline, and hide the view again.

Right now the scene list for OfflineExperience_2 puts OfflineContentManager on the OfflineHome object, next to the web services, the events manager and the favourites manager. The reorder view lives in the Home scene content: the RearrangeView, its m_appGrid with the RearrangeableGrid, and the Ghost. That RearrangeView entry has no Inactive flag, so it is probably live from the moment the scene loads. Nothing on the page lets a user reach it. The only way in is to find the RearrangeView and call SetUpReorderView with the apps, which is what the existing test does through its helper.

The content manager is gaining a ToggleReorderView method. It flips a status flag. On the way in, it hides m_activityView, shows m_reorderView and sets the reorder view up for apps. On the way out, it asks the reorder view to save the order to the server and swaps the views back once that is done. For this to work, the manager needs m_reorderView pointing at the RearrangeView object. The @-references in these descriptors appear to resolve against objects in the same scene content. So I am moving OfflineContentManager out of the OfflineHome list and into the Home content as a root-level component, and wiring m_reorderView to @RearrangeView there. I could keep it on OfflineHome and find the view at runtime, but that adds lookup code the descriptor format already makes unnecessary. m_activityView is not set in these descriptors; I still need to check where that reference gets its value.

RearrangeView gets the Inactive flag so it starts hidden, which matches the manager's first toggle turning it on. Its m_appGrid was already inactive until shown, and that stays as it is.

Next is the toggle itself. I am adding a ModeToggle object with Image, Button and ModeToggle. The button's onClick calls ModeToggle.ToggleMode, and both toggleA and toggleB call the manager's ToggleReorderView. Both events can point at the same method because the manager keeps its own flag, so it does not matter which event fires. The one thing to watch is that ToggleMode fires exactly one of the two events per press. If it fired both, the view would flip twice and nothing would seem to happen. I should also check that the "+@" listener syntax and the root ":" form both resolve the way I expect in the scene builder.

The test should no longer call into RearrangeView. It should find the "ModeToggle" button and invoke onClick, then wait until the view's AppPositions hold more than one entry. It drops one app on another as before and checks the saved order. After a couple of frames it invokes the toggle again. At that point it should assert that the reorder view's GameObject is inactive. While offline, it should also assert that OfflineEventsJson contains a set_apps_order event with the new app_sequence. That covers the whole round trip: the toggle is wired, the view starts hidden and is shown, the order is saved, and the exit waits for the save callback.